Several local variables in the excavation plug-in code have placeholder names that say nothing about what they hold. These are page2 for the terrain elements properties page, element1 for the loop variable over the document's base objects, and mList2 for the list of solid subtraction bodies. They make the page-registration and volume-calculation code harder to read and review. The variables should get descriptive names that say what each one holds. Behaviour must stay exactly the same: the same pages are registered in the same order, and the same volumes are computed. A sibling file with the same base-object loop should be renamed the same way.

In this file, page2 is a TerrainElementsPropertiesPage. The code sets its data reference and loads the "imgRoad32" image as its list image. It then adds the page to args.ParentPageNode.PageNodes when a parent node exists, and to args.PageContainer.PageNodes otherwise. Further down, a foreach over FoilShell.BaseObjectList uses element1 and casts it to BaseTerrain. In the SolidSubstraction region, mList2 holds the result of FindBaseObjectsByType<BaseSolidSubtraction>(), and an index loop reads each entry into baseElement. None of these names explain the role of the variable. The numeric suffixes suggest a sequence that doesn't exist.

I'm choosing elementsPage, baseObject and subtractions because each one names the type or role it holds, and none of them collide with names already in scope. The existing "page" variable in the branch above keeps its name, and so does terrainElement. The ExcavationVolumesPage local is spelled veolumepage, which is also unclear, but I'm leaving it alone to keep this rename narrow. The same goes for mIndex and baseElement. This is a pure rename. Every statement keeps its structure and order. The parent-node versus container branching stays as it is, and so do the foil-containment check and GetVolumeResult(new object[] { false }). So nothing changes in which pages are added or in what terrainElement ends up holding.

The other file has the same BaseObjectList loop with element1, and I'll rename it to baseObject there too so the two stay consistent. Before editing, I need to make sure none of these names are already used elsewhere in the same method. That matters most for baseObject, because a clash would either break the build or, worse, shadow something. No new test is needed beyond building. Any existing checks on page registration order and excavation volume results should pass unchanged.